Two spots in the grid view code use redundant casts. One treats the customization form as a Control before reading or setting its bounds. The other casts the data controller to DataController before fetching a detail list. The casts add noise and hide the real types. The code should read plainly, with behaviour unchanged.

In the setter that applies stored bounds to an open customization form, the code casts CustomizationForm to Control three times to reach Bounds. The setter fills a zero width or height from the form's current size and then assigns the bounds. The master-row expand check does something similar: it casts DataController to DataController before calling GetDetailList. Since both casts are being dropped here, the declared types probably already expose Bounds and GetDetailList, but I still need to check that at the declarations. If CustomizationForm were an interface without Bounds, the cast would be needed. The "as" cast would also quietly yield null for a non-Control form, where direct access would not.

Removing the casts keeps the logic the same. The null and IsEmpty guard, the zero-dimension fill, and the AllowExpandEmptyDetails and empty-list checks all stay. No other code needs to change. A test should check that setting bounds with a zero width or height on an open form takes that size from the form. It should also check that empty details still block expansion when AllowExpandEmptyDetails is false.